When a row is matched the moment it appears, a staggered row does not reach its catchers in time. Its top element sits higher than the others, and the mover releases it before the raised catchers get it. Every element of a matched row should reach its catcher, however the row is shaped.

In the scene setup, Mover places four slots, slot_0 to slot_3, at the scene's column x positions, 5 units below the mover. The mover starts at y 9. The comment says this offset is chosen so that a row matched at once still reaches the raised catchers before the mover lets go of it. A staggered row has its top element 3 above its lowest, and 5 units does not leave that top element enough room. I could add a special case for staggered rows, but lowering all four slots to 7 units below is simpler. It keeps every row on the same geometry, and I only need to update the comment to match.

The row now sits 2 units lower, so tests that place things by absolute y need to move with it. Probably the sprint lanes placed at y 0 in the rule tests should go to -2. The job test that solves three rows should also wait a little longer, and should pin down that the staggered third row scores. The seed in the wave test may need to change too.